In the vehicle and equipment quote screens opened from the menu, the "Estado de cuenta" button does nothing useful. It should show the client's account statement: sales invoices as debit, and credit notes and receipts as credit, oldest first, with a running balance and the final balance. On the vehicle quote, "Ir a Gestion Cliente" should open that client's work orders, in the client mode where new orders are created, positioned on the recent order selected in the grid. Staff need both to judge a client's standing and history while quoting.

The quote forms, FrmPresupuestoVehiculo and FrmPresupuestoEquipo, already carry btnEstadoCuenta and btnGestionClienteOT, and the vehicle one fills dgvOrdenesTrabajo with the vehicle's recent orders once a plate is entered. The handlers behind those buttons probably do nothing useful today, and that still needs a look. The menu builds forms through the name-to-factory table in the Inicio module. That table has entries for the quote lists but none for the quote editors themselves, so the menu gets the plain editors.

I follow the pattern the table already uses for FrmAdmPresupuestosVehiculosInicio. I give each editor an "Inicio" subclass that overrides btnEstadoCuenta_Click, and for vehicles also btnGestionClienteOT_Click, and I register them under "FrmPresupuestoVehiculo" and "FrmPresupuestoEquipo". I could instead wire the behaviour into the base editors. But the statement form belongs with treasury, and the orders screen is FrmAdmOrdenesTrabajoVenta. The editor's project probably should not depend on either, so the overrides go where the other menu-level wiring already lives. The statement itself is a small read-only form. It reads non-voided VENTA and NOTA DE CREDITO invoices plus the client's receipts, merges them by date, and accumulates debit minus credit.

There is a layout trap. The editors' MostrarCliente empties pnlDatosCliente, and btnEstadoCuenta sits in that panel, so the button would disappear. I move it out to the panel's parent, at the panel's top right, and anchor it there. For "Ir a Gestion Cliente", if no row is current I do nothing. Otherwise I open FrmAdmOrdenesTrabajoVenta for the order's client and place it on that order. Receipts carry a timestamp, so I take its date for both ordering and display. A voided invoice must not count.

Using a subclass breaks an existing test. The phone test invokes the private LinkLblTelefono_LinkClicked through frm.GetType with NonPublic and Instance flags. Once the test helpers build the Inicio subclass, that lookup on the derived type no longer finds the base class's private method. So the reflection has to target GetType(FrmPresupuestoVehiculo) explicitly.

The recent-orders test gets a second half, and its name grows to cover it. I select the first row, remember which FrmAdmOrdenesTrabajoVenta windows are already open, and click btnGestionClienteOT. Then I find the one new window. I assert that it is in client mode, meaning btnAgregar is among tsOTrabajo's items, and that the single selected row of dgvOTrabajo is the order from the quote.

For the statement I add a helper that builds a client with an invoice of 1000 ten days ago, a credit note of 200 five days ago and a receipt of 500 two days ago. The test runs against both a vehicle and an equipment quote. It first asserts that the button still belongs to a form, which guards the move out of the panel. It then compares each grid row's formatted values against the expected sequence: FACTURA 1000 with balance 1000, NOTA DE CREDITO 200 leaving 800, and RECIBO 500 leaving 300. Finally it checks that the label reads "Saldo: " followed by 300 in currency format. Building the expected strings with the same "d" and "c2" formats keeps the test independent of the culture.